When the sign-in redirect comes back without an access code or pod id, the Mac login window throws "Redirect URI is invalid" and the user is left with nothing usable. Instead, the window should show the standard sign-in error with a retry button, so the user can try again.

Today, ProcessRedirectUri in the Mac login window controller checks response.AccessCode and response.PodId. If either is empty, it logs the error and throws an InvalidOperationException. On the UI thread that exception goes out of the web view's navigation handling, so the user sees no error and has no way to recover. The test even pins the throw down, asserting an AggregateException wrapping that message. I'd rather reuse the error handling the controller already has. I'll hide progress and the web view, call SetLoginErrorViewSettings with LoginViewError.LoginError, show retry, and return true so the navigation is treated as handled and cancelled. accessCodeReceived must stay unset in this path so a retry starts cleanly.

The test should change with it. For a redirect carrying only pod_id, it should assert that ProcessRedirectUri returns true, that retryLoginButton is not hidden, and that loginErrorMessage reads "Unknown error", which is the text for LoginError. It should also check that no credentials reach the login service.